The static class that holds the product's name, company, version and registry key has an unclear name, `Allezo`, that says nothing about its purpose. It should get a descriptive name and every user should follow, so the code reads clearly and behaves exactly as before.

In this page, when no config URI is set, the code builds the per-device config folder from AppHelper.getAppDataPath. It passes Allezo.ApplicationCompany and Allezo.ApplicationNameNoSpace, swaps '\' for the system's separator, creates the directory, and names the file after the sanitized device ID. Nothing here is broken. The trouble is the class name. The class is documented as "version and identity constants for the product", yet its name gives no hint of that. It also exists in two namespaces, MediaSync and MediaSync.Shared, and both copies need the same new name. I will rename it ProductInfo rather than add an alias or wrapper, because a second name for the same constants would only keep the confusion alive.

The call site here needs only the class name changed. The arguments and path handling stay the same, so the config location does not move and existing device configs are still found. Other users also need updating: window titles, the %PROGRAMNAME% replacements, the about dialog, AppHelper.init, Init_GUI, the tray icon text and a doc comment that names the class. A full build will show whether I missed any. A test should confirm the app-data path and the config file name for a given device ID come out unchanged.